When the requested FM deviation falls outside 2500–5000 Hz, SdrPlayDigitalDiscriminator resets its oscillator, rotation and other state on every call, even though nothing has changed. An out-of-range deviation should behave like any steady setting and rebuild state only when the effective configuration actually changes.

Right now the rebuild check compares the stored _fmDeviation against the raw fmDeviationHz. The stored value is always the clamped one. So a request of, say, 10000 Hz stores 5000, and the next call sees 5000 != 10000 and rebuilds again. That resets _oscI, _oscQ, _oscCount and the rotation terms every block. The existing comment even admits this. The simplest fix is to compare against Math.Clamp(fmDeviationHz, 2500, 5000) in the condition. I could also store the raw request in a second field, but then two requests that clamp to the same value would still force a rebuild. Comparing the effective value avoids that and adds no new field.

I'm changing the comment to match the new behaviour. The same pattern is in SdrPlayDemodulator, so it gets the identical fix. A test should call the method twice with a deviation above 5000, or below 2500, and check that state persists across calls. It should also check that changing the rate or offset still triggers a rebuild.